The ACI 440 slab calculation has small bits of noise that make it harder to read: an unneeded type conversion when setting the FRP modulus and a strip-count variable that is set to the same value twice. Tidy these without changing any results.

When it reads the FRP properties, the calculation sets Ef to TensileModulus times 1000, with an explicit cast to double in front. TensileModulus is probably already a double, which makes the cast pure noise. I still need to check its declared type on VariableOfFRP: if it is int or decimal, removing the cast changes the arithmetic or fails to compile. In the strip search, Nb is declared as 1 and then set to 1 again on the next line. The second assignment does nothing, and a reader might think it has a purpose. I am dropping only the second assignment, not rewriting the loop, because the loop logic (Nb running up to b / bf) is correct and not part of this job.

The drawing code has the same kind of cleanup going on, where a freshly built polyline is thrown away at once. So this is one sweep for readability. Any test should confirm that Ef and the chosen strip count stay exactly the same for a sample input.